Three file-name helpers in the settings code, GetMasterFileName, GetTemplateFileName and GetUserFileName, copy their parameter into a throwaway local with an unclear name before switching on it. This adds noise and slows reading. Each should switch on its parameter directly, with the same mappings.

Each of these static methods takes an enum argument named kind, assigns it to a local (c, a2 or b) and switches on that local. The local is never reassigned or used again, so the copy does nothing. Because the enum is a value type, switching on kind directly gives the same branch selection in every case. The opaque names also make readers wonder whether the copy matters. I'll drop the locals and switch on kind. I'll leave the case labels and returned file names such as "cardlist.txt", "decktemplate.txt" and "reserve.txt" untouched.

I'm not restructuring these into lookup tables or switch expressions. That would be a bigger change and could alter how unmatched values fall through to whatever comes after each switch. No callers change, since the signatures and visibility stay as they are. A test could assert that each enum value still maps to the same file name.